Nothing checks that a function with a regulation action item survives saving and reloading the project. Before sensor calibration, the controller writes the project without a sensor result or arc power (RegulationParam1 is -1). If reloading that project loses the daylight correction or misreads the placeholder, users' regulation setups silently break. I want a regression test that protects this round trip.

Only a test is needed here. The existing tests in this class already do round trips through `WithDevice` and `Search`, but none of them build a regulation function. To set one up, I take the project from `Search`, find the port 0 ballast and the push-button and brightness-sensor couplers with `IdOf`, and append a fragment to the document root. The fragment holds a group containing the ballast and a function with a ShortPress action. That action has one ActionItem of type Regulation, with ReferenceBallast, Sensor and RegulationDaylightCorrection set to 5. I assign the document to `device.Project`, then assign `device.Project` back to itself. That second assignment is the real case: it reloads exactly what the device writes before any sensor result or arc power exists, when RegulationParam1 is -1.

For assertions, I cast to `SyrovioControllerDevice` and read `Cfg.AmList[0].RegulationSettings`. `RegulationGeometryFactor` should still be 5, since the daylight correction probably maps onto it. `RegulationSensorResult` and `RegulationArcPower255Prozent` should both be 0. That pins down that the -1 placeholder is read as "not yet set" and not as a value that gets stored or rejected. Using `AmList[0]` assumes the single function ends up as the first entry, which I still need to confirm against how the config is built.